The tests for ServerInterfaces include a check on the example service, which raises one date through two separate Test events. That example is not one of the jobs the suite is meant to cover. The suite should test only the real behaviour, such as event arguments crossing between processes.

TestEventTests currently has BothTestEventsReachTheirOwnSubscribers. It builds a TestService, subscribes through both the IFirstTestService and ISecondTestService views, calls RaiseTests with a fixed date, and expects each handler to receive that date. This pins down an example type in ServerInterfaces.Example rather than anything a client or server relies on. Keeping it ties the suite to code that probably should not be tested as behaviour. Other suites are being reduced the same way, down to what the jobs and programs actually do.

I am dropping that test and the using for ServerInterfaces.Example, which only it needs. I am not rewriting it against some other type. EventArgsSurviveTheTripBetweenProcesses stays and still covers the part that matters: event arguments surviving binary serialization. I still need to confirm that nothing else in this file uses the Example namespace. I also need to check whether the test project's references to the example code can go. Afterwards the class should compile on its remaining usings, and its remaining test should pass unchanged.